In `NextDoor.LoadNextScene`, the local named `activeScene` actually holds the build index of the *next* scene. That misleads anyone reading or editing the method. Please give it an accurate name so the scene-advance logic reads correctly. Behaviour must not change: advance to the next scene, or quit after the last one.

`LoadNextScene` takes `SceneManager.GetActiveScene().buildIndex + 1` and stores it in a variable called `activeScene`. It checks that value against `SceneManager.sceneCountInBuildSettings` and loads it if it is strictly less. Otherwise it falls into the else branch, which by the comment quits rather than wrapping. The logic is fine. The problem is the name: it describes the scene we are leaving, not the one we load. A later edit could easily treat it as the current index and break the bounds check. The comment above it has to explain the mismatch.

I'll rename the local to `nextSceneIndex` in all three places it appears. I'll also shorten the comment, since the name now says what the value is, and keep only the note about quitting on the last scene. The comparison, the `LoadScene` call and the else branch stay exactly as they are. Because this is a pure rename, a check only needs to confirm the same things as before. From a middle scene, the method should load the next build index. From the final scene, it should take the else path instead of loading index 0.